The command-line entry point of the ReadXML tool has a few stylistic oddities: switch cases wrap their integer labels in parentheses, and the conversion result goes through a throwaway local before being printed. Tidy this so the code reads cleanly, with behaviour unchanged.

The switch on args.Length uses labels written as case (0), case (1) and case (2). The parentheses are legal but unusual and add noise, so I'll write them as plain constants. The branches stay as they are: no arguments prints "No Input File Specified"; one argument uses it as inFile and appends ".xml" for outFile; two arguments set both explicitly. Then processFile runs in the one- and two-argument branches.

In processFile, the string returned by sceneryFile.Bgl2Xml(outFile) is stored in a local x that exists only to be passed to Console.Write. I'll pass the call straight to Console.Write and drop the local. The order of evaluation is the same, and any exception still reaches the existing catch. Since none of this changes behaviour, a quick check is enough: each argument count should give the same console output and output file as before.